The shop tile's data setter is misspelled as `SetDate` and should be `SetData`, since it sets item data, not a date. The shop code also has redundant colour casts and vague local names. These make the code confusing to read and call. Behaviour should stay exactly the same.

`ShopItem.SetDate` stores the price, sprite, colour, click action, type and number, then refreshes the tile. The name reads like a date setter, so I'm renaming it to `SetData`. `SelectButtonUI` has the same misspelled private method, and I'll rename that one too. `ShopItem` is public, so every caller in the project has to be updated in the same step. I still need to search for the other call sites, probably the shop-building code, and check that any inspector or event bindings that refer to the method by name stay hooked up.

The `(Color)` cast on `ItemImage.color` is noise. Unity converts `Color32` to `Color` implicitly, so assigning it directly gives the same value. The matching casts in `PlayerShop` go for the same reason. There is no logic change here, so a check only needs to confirm that tiles still render their sprite and colour and reset to unpicked after the refresh.